Several scripts use placeholder or misspelled local names, such as the loop variable VARIABLE in the AI controller's wheel-disabling coroutine. Readers have to work out what each one holds. These should get descriptive names so the code reads clearly, with no change in behaviour.

In AICController's coroutine, after the 1.5 second wait, the code zeroes the Rigidbody velocity and collects the WheelColliders under "Wheel Colliders". It then loops over them with a loop variable named VARIABLE. Each one is disabled and gets a BoxCollider sized 0.5 by 1 by 1, so the wheels still collide. VARIABLE tells the reader nothing. The same kind of placeholder naming appears elsewhere: fff in AISpawner, transform1 in MyGameMenu, and the misspelled pTranfsorm and myTranfsorm in ShadowScripr.

I'm renaming the loop variable to wheel and leaving every statement and value alone. A local rename can't change behaviour, so I'm not restructuring anything, even though the loop could be tidied further. The edge to watch is leftover references to the old name. The compiler catches those in a foreach scope, so a clean build is the real check. A test would only need to confirm that wheels still end up disabled with box colliders attached.